The hatchery test covers only one outcome. A single monster egg hatches a puppy and nothing else gets checked. The egg is a random draw, and the other results, such as raw meat, are never exercised, so a regression in the loot table would go unnoticed. I want the test to hatch two eggs with a fixed seed and assert both a puppy and raw meat. Two other things get in the way of that. The items tests flip the EventSystem pointer flag by hand and reset it in their own Dispose. The swing-at-a-target helper is private to the items tests, so other suites such as trade cannot reuse it.

Today the hatchery test gives one monster egg, holds it, swings, waits 61 seconds, swings again and checks for a puppy. The puppy result depends on whatever the random draw happens to give. I want to pin it with rds.RDSRandom.Seed(3), hand over two eggs, and hatch them one after the other. The first should yield a puppy and the second raw meat. The order of checks matters. After the first hatch the puppy is in the inventory. Swinging again uses the second egg, so at that point no monster egg should remain. Then, after another 61-second wait, raw meat should be there. If other code ends up drawing from the RDS random generator between the two hatches, the seed-3 expectations could shift, so the assertions should stay tight around the swings.

SwingAt currently lives in ItemsTests as a private method. The trade tests now want to swing at trade nodes too, so I'll move it, with the same body, into GameTest as a protected method. It stands the player half a unit to the left of the target, waits, attacks and waits again. That makes the copy in ItemsTests redundant.

The items tests also set EventSystem.PointerOverGameObject to false directly for the drop-on-nothing case, and override Dispose to set it back to true. That is a raw static poke that leaks between tests if anyone forgets the reset. I'd rather the test say it as a player-facing command: "pointer off" through Commands. That command sets the flag to true unless the second word is "off". The Dispose override then still needs a look: it is probably only safe to drop if something else resets the flag to true between tests, which I have to confirm before removing it. Once it goes, the EventSystems import in the test file can go too.